Several methods in the diffuser-list entity still use meaningless local names such as text3, text4, flag, flag2 through flag5, num, num2 and num4. Anyone reading the table-building code, the insulation comparison, the Read method, the linkage notifications, CompareList or the near-equality check has to trace each variable back to work out what it holds. I want these locals renamed to names that say what they mean, so the code is easier to review and maintain. The program should behave exactly as it does today: same table text, same sort order, same serialization.

Right now the code works, but its locals read like placeholders. In the loop over diffuserIDsTemp, text3 holds the second-row cell text: the purpose and air volume, or the box name with its insulation note. That text goes into chartForm[dataIndex + 1, 0]. text4 holds the unit count, always "1", which goes into chartForm[dataIndex, 1]. In the outlet comparison, flag4 and flag5 record whether each outlet has a non-empty insulation thickness other than "0". In CompareList, flag2 and flag3 are null checks, and a second pair named flag4 and flag5 says whether each purpose is present and not "?". Read uses num for the diffuser count and then reuses it for the chamber count. The two linkage handlers each have a flag that means either "the text was updated" or "an outlet was removed". The near-equality check uses num2 and num4 for the ID taken from the other list.

The cause is only naming. Nothing is broken in the logic. So the job is a pure rename inside each method, with every use of a variable updated together. I will use subText and countText for the cell texts, hasInsulation1 and hasInsulation2 in the insulation comparison, and firstNull, secondNull, hasPurpose1 and hasPurpose2 in CompareList. I will use idCount in Read, updated and removed in the two handlers, and otherId and otherChamberId in the near-equality loops. I am not changing types, initial values or declaration positions. For example, subText still starts as "" inside the loop, and idCount still starts at 0.

One alternative the code suggests is to also untangle the reuse of num in Read, by giving the chamber count its own variable. I am deliberately not doing that. The existing comment says that if "ChamberCount" is missing, the diffuser count carries over into the chamber loop. A separate variable starting at 0 would silently change how old data without that key is read. So I am keeping the single variable, naming it idCount because it serves both counts, and updating the comment to mention idCount instead of num. I am also leaving the explicit comparisons such as == true and the ~0 trick alone, so the change stays a rename only.

There are edge cases to watch. CompareList already has hasPurpose-style logic and uses flag4 and flag5 in two places, the inequality branch and the else branch. Both must be renamed together. The new names also must not clash with locals already in scope in the same method, such as purpose, purpose2, purposeType and list. In the table loop, subText is assigned on several paths: the noBox branches, the "記入不要" reset, the inside and outside insulation formats, and the "保温なし" case. Every one of them has to be covered, or the compiler will complain about an unknown name.

Nothing outside these methods needs to change. All of these are locals, so no public surface, serialized key or string literal moves. The keys "DiffuserCount", "ChamberCount", "DiffuserID." and "ChamberID." stay exactly as they are. The comments that refer to a variable by name need to follow the rename.

For tests, I want to pin the behaviour that must not shift. Read should give the same ID lists as before, including the case where "ChamberCount" is absent and the diffuser count drives the chamber loop. CompareList should keep its order: a null sorts before a non-null, outlets with a purpose come first, and two nulls compare equal. The generated table text for the noBox case and the boxed case, including the insulation notes, should be identical before and after the rename.